A few helper methods in this documentation utility code carry redundant temporaries and a misleading variable name. A writer is called `sr` as if it were a reader, which makes the code harder to read. Tidy these up without changing behavior.

ProcessQuote copies its argument into a second local, `u`, before stripping double quotes and replacing semicolons with hyphens. The copy adds nothing, since strings are immutable and `s` is never reassigned. ProcessQuoteArray splits on commas, stores the result of RemoveBrank in `res`, and then returns `res`. Returning the call directly is clearer. In the save-selection handler, the StreamWriter is named `sr`, which reads like a StreamReader. Renaming it to `sw` makes its role obvious.

These are purely local renames and inlinings, so no callers or other files need to change. The using block, the encoding (Encoding.Default), the append flag (false) and the surrounding try/catch stay as they are. A test should confirm that ProcessQuote still removes every `"` and turns `;` into `-`, and that ProcessQuoteArray still returns the same array as RemoveBrank applied to the comma split, including for empty and all-blank input.